Tests can only drag a prop all the way through: the drag helper presses, moves, and always lifts the finger at the end. Many checks need to look at the game while the prop is still held, such as its layer, scale, storage glows, a laptop lid, or a character looking at it. Because of this, test files keep their own hand-built hold, move and release helpers, and these drift from how the shared helper sends events. The shared scene helper should let tests touch-and-hold, move the held finger, and lift as separate steps. It should also expose the "finger position for holding a prop over a world point" offset so tests can reuse it.

Today `DragToScreen` does everything in one call. It checks `Touchable`, presses at the object's screen point, marks the data as dragging and fires begin-drag. Then, for each frame, it moves the finger along the line toward `to` (reaching it halfway through), fires a drag event and steps the engine. Finally it fires end-drag and steps once more. `DragOver` inlines the 6%-of-screen-height offset below the target. Nothing lets a caller stop before the end-drag. That is why `CharacterTests` carries its own `Hover`/`Move`, which build a `PointerEventData` by hand, skip `Press` and the touchable check, and never update `delta`. The other test files use their own hold/release helpers too.

I'd rather split the existing flow into its natural phases than add a "don't lift" flag to `DragToScreen`. `Grab` does the touchable check, press, and begin-drag, then holds at a given finger point for some frames. `Hold` sets `delta` and `position`, fires a drag event and steps once per frame. `Lift` fires end-drag and steps. `Over` names the offset. Then `DragToScreen` becomes a composition: `Grab` with zero frames, then a one-frame `Hold` per interpolated point, then `Lift`. `DragOver` uses `Over`. This keeps one path for event delivery, so hand-written variants can't diverge.

Edge cases need care. With zero frames, `Grab` only presses and begins the drag. `DragToScreen` then takes `from` from `data.position`, which is probably what `Press` set from the object's screen point, matching the old start. The null return for untouchable objects moves into `Grab`, and `DragToScreen` passes it on. In `Hold`, `delta` is nonzero only on the first frame of a stay, which is what a resting finger should report. `Grab` always presses at the object's own position before moving to the requested finger point.

Callers need updating. `CoreHandlingTests` switches its hold/move/release calls to `Grab`, `Hold` and `Lift`, and `CharacterTests` drops `Hover`/`Move` in favour of `Grab`, `Hold` and `Over`. `CareTests` has unqualified `Lift(hold)` calls that probably clash with the new static name, so those become `MainScene.Lift`; the exact cause still needs a look. The tests should pin a few things. While held, the ball's screen position is within 3 pixels of the target. The held-state visuals apply and revert after `Lift`. Existing `DragToScreen`/`DragOver` users behave as before.